In the free-form SQL editor, the "Save And Test SQL" button does nothing when clicked. It should store the typed SQL in the function and run it with the parameters' test values, the way the query builder's test does. That lets users check hand-written SQL without leaving the editor.

The editor has a BTtestSql button labelled "Save And Test SQL", but no Click handler is wired to it, so clicking it has no effect. The parameter grid is bound to a binding source whose DataSource is a LINQ query over _db.sqlDtl. It is probably better as a materialized list: entities edited in the grid then stay the tracked instances that SaveChanges writes, and the grid is not re-querying the database. So I'll add .ToList() there.

For the handler, I'll call DGVparameters.EndEdit() first so a pending cell edit is committed. Then I copy TBmultilineSql.Text into _sqlHdr.sqlCode and set manualOverride. Setting manualOverride is probably what marks the SQL as hand-written so the builder won't regenerate it, but that still needs a check. Then I save. I'd rather not duplicate the run-and-display logic, so I'll reuse AddSql through a small internal method. It reloads the header and its connection from the shared context, runs the final SQL and shows the data. I also need to hook the Click event in the designer file. A test should open the editor, type SQL, press the button, and check that sqlCode and manualOverride are persisted and that a result is shown.